The VV client no longer builds against the current GarraRex.Objects library. The shared enum members were renamed to PascalCase and, in some cases, to new meanings. The transmitter type is now TxerTypes.Tvt, no longer TVT. Several UserOperation, SiteType, SiteNodeTypes and logging filter names have changed too. The client code still uses the old names, so the build fails. The client needs to compile against the updated library and keep its current behaviour: TVT sites still get their special UI, icon path and OSD handling, and user operations are still logged. Nothing visible to users should change.

In this file the site menu, the connect path and the later refresh path all compare m_siteTreeViewManager.GetTxerTypeBySiteID(siteID) against GarraRex.Objects.TxerTypes.TVT. The check decides three things. One is whether GUIForTVTSite runs. Another is whether the generic on-screen icons are loaded for ACCESSCTRL and ANALOG sites; they are skipped for TVT. The third is whether the TvtIcon folder under StartupPath is passed to SetTVTDisaplyOSDIconPath. Now that the library member is Tvt, every one of these references fails to compile. The fix is a one-for-one rename, and each condition keeps its == or != exactly as written. That matters most in the not-equal check that guards icon loading, because flipping it would load generic icons for TVT sites.

I could add an alias or a helper such as an IsTvtSite method. However, the neighbouring files are also being moved straight onto the new names: SiteType.Onvif, SiteNodeTypes.Cameras, Sites and Customers, the UserOperation members, and the logging filter names. Renaming in place keeps things consistent. I am leaving the client-side method names alone, including GUIForTVTSite and the misspelled SetTVTDisaplyOSDIconPath, because they are not part of the library rename. The SiteType members this file uses, ACCESSCTRL and ANALOG, stay as they are.

Some of the renamed members elsewhere do more than change case. For example, SETTINGS_SITE_ARMED becomes SoftwareArmDisarmArmed, and SiteNodeTypes.Group becomes Customers. Those mappings need a check against the library so each call still refers to the intended value. They probably also need a check for any stored or serialised use of the numeric values. A full build is the main test here. Beyond that, I want to connect a TVT site and a non-TVT ACCESSCTRL site and confirm that TVT gets the TVT GUI and the TvtIcon path, and that the other site still loads the generic icons.